The detector alarm-indication enum's member for the eighth option has been renamed, along with members of several other detector and alarm-system enums. This selector view model still refers to the old name `Buzzer`, so the project no longer builds. It needs to use the current name and keep mapping index 7 both ways.

Today this view model maps `SelectedIndex` to a `DetectorIndicationTypeAlarmExtended` value in one switch, and maps the state back to an index in another. Index 7 and `DetectorIndicationTypeAlarmExtended.Buzzer` pair up in both directions. An index outside 0–7 falls back to Inactive. An enum value with no case also shows as Inactive, and reselecting it would probably overwrite the stored value. The enum member is probably now called `Alarm`, in line with the other renames, such as `DetectorShort` becoming `Short` and `TriggeringAlways` becoming `ActiveAlways`. The old reference therefore no longer compiles.

I will rename the reference in both switches and leave the index values untouched. I won't add an obsolete alias on the enum to keep the old name alive. That would only carry the outdated wording forward. If the rename reached only one switch, the other would still refer to `Buzzer` and the project would still not build. Other view models that still use `Buzzer` still need a look. A test should check that index 7 maps to `Alarm`, that `Alarm` maps back to 7, and that out-of-range indices still give Inactive.